The above-limit report code uses the raw numbers 1000 and 2000 to tell rows apart. 2000 means the limit and margin columns show the significance and condition texts, and 1000 means the limit and caps texts. These numbers repeat in every pair and average branch of the report, and again in the code that fills the report from the data rows. Nothing in the code says what the numbers mean, and the two places could drift apart. I want both meanings named once and used everywhere, with report output unchanged for every value.

Right now the report sets its fields from AboveLimitID. For pairs 12, 36, 45 and 78, and in both column sets, a value of 2000 fills the frequency and value fields with the "MegAllData" and "MegAbove" texts and shows the significance and condition texts. Any other value shows the limit and caps texts. Every pair is marked Pass either way. The Average row has three outcomes. 2000 takes the significance branch. 1000 takes the caps branch. Any other value blanks the whole row, status included. The caller decides when to take this path by checking each PairNNLimit, cast to double, for 1000 or 2000, and it passes the marker through SetAboveLimitData. Its Average check uses AvgLimit == 1000, or all four pair limits equal to 2000.

The cause is that the same two sentinel values are spelled as bare literals in about a dozen branches across two classes. The comments explain them in a few places, but the code never does. Someone who changes one literal, or adds a third marker, has to find every copy by hand. A mismatch between the caller and the report would quietly send a row down the wrong branch, or blank the Average row.

I'll add a small shared AboveLimitIdentifier holder with two named constants. AboveSigCondition stands for 2000 and AboveLimitCaps stands for 1000. Every literal comparison in both classes will use them. I could declare private constants in each report class, but that keeps two definitions that must agree, which is the coupling I want to remove. An enum reads nicely, but the values come out of DataRow columns as doubles and are compared as doubles. An enum would force casts at every comparison and change nothing in the logic. Plain numeric constants drop straight into the existing comparisons.

The type of the constants needs care. AboveLimitID is compared against doubles taken from the rows, and it probably is a double itself. The constants must keep these comparisons exact equality against 1000.0 and 2000.0, so the branches behave exactly as before. Integer constants would be widened implicitly. Double constants would match as well. Either way, no rounding or tolerance enters. The (double) unboxing casts in the caller stay as they are, so a DBNull or non-double column still throws InvalidCastException as before. The Average precedence stays too: the all-2000 test is checked first in the caller.

What else needs changing: the caller's Average condition combines AvgLimit == 1000 with the four pair limits at 2000, so it has to use the same constants. I should also search the project for any other 1000 or 2000 used as these markers, for example wherever the limit columns are written. The comments in the report still talk about 1000 and 2000. That is fine, since they document the values, but they should stay accurate.

A test should pin down the outputs for each marker. For each pair in both column sets, 2000 should give the significance and condition texts and 1000 should give the limit and caps texts, both marked Pass. An arbitrary other value should follow the same non-2000 path. For Average in both column sets, 2000, 1000 and some other value should produce the significance texts, the caps texts and a fully blank row respectively. On the caller side, a row with all four pair limits at 2000 and AvgLimit at 1000 should still pass 2000 for the Average row.